The Android scanner code still sits under the old VelocityAndroid namespaces, while other project code now uses com.dorvoza.velocity.TE. Move the stateful scanner base onto that namespace. Scanners also should not have to supply default settings when they have none.

StatefulBaseScanner lives in VelocityAndroid.Scanner. It imports VelocityAndroid.src and takes its logger from VelocityAndroid.src.Logging.Logger.Instance. Other parts of the project already reference com.dorvoza.velocity.TE.Scanner and com.dorvoza.velocity.TE.src.Logging.Logger, so this file has to move to the new root or it drifts out of step. GetDefaultSettings is abstract today, which forces every subclass, ElnotraScanner for example, to implement it even when it has nothing to return. BaseScanner is also getting a virtual GetDefaultSettings that returns null, so I am making the stateful base match with a virtual default of null. That is simpler than adding trivial overrides to each scanner.

Any subclass that overrides GetDefaultSettings still compiles, because override on a virtual works the same as on an abstract. Callers now have to cope with a null result, and that probably needs checking where profiles are built. Every file that imports VelocityAndroid.Scanner or VelocityAndroid.src needs the same namespace move. A test should confirm that a scanner without an override returns null, and that the logger resolves from the new namespace.